The shop's promo preview only runs while the main menu itself is showing. Options can now open the shirt number, shot effects and PRO dialogs, and closing one returns to Options. The preview should keep running whenever the shop menu is closed, whichever menu screen is showing.

Right now `ee.OnGUI` calls `ShopManager.instance.PromoPreviewControl()` after `OnGUIService`. It does this only when the shop's `menuState` is `ShopMenuState.Off` and our own `menuState` is `MenuState.Main`. The comment there justifies this by saying the promo panel draws controls. But OnGUI fires several times per frame, once for each GUI event, so the preview logic runs once per event rather than once per frame. It also stops the moment the player leaves `Main`. With `GlobalManager.Options` now switching `ee.instance.menuState` to `ShirtNumberOptions`, `ProOptions` or `HideShotEffectsOptions`, and `MenuOptions` only returning to `Main` while still in `Options`, the player can spend a while on non-Main states, and the preview would just stall there.

So I'll move the call into the per-frame menu path, next to `ShowReplayLoadingScreen` and `MatchMakingService`. I'll keep the `ShopMenuState.Off` guard and drop the `MenuState.Main` check. I should still confirm that `PromoPreviewControl` makes no GUI calls that need a GUI pass. If it does, they have to stay in OnGUI. A test should open Options, then a shop dialog, and check that the promo preview keeps behaving, is driven once per frame, and is still skipped while the shop menu is open.